Transfer Money remembers the accounts used last time. Nothing checks what happens when the account last transferred *to* has since been deleted. Reopening the screen in that state could fail, or raise an extra message, and no one would notice. I want this scenario covered. The screen should open normally and still default "Account From" to the surviving account. The only alerts the user sees should be the two delete confirmations.

The existing transfer tests cover recording and reversal, but none covers a remembered account disappearing. The scenario is easy to reach. Record a transfer from Cheque Account to Cash on Hand with the memo "Float". Delete that transfer, which probably has to come first because an account with posted transactions likely cannot be deleted. Then delete Cash on Hand by finding it in the account list and opening it. Reopening Transfer Money must then cope with a stale "to" account. I add no production change here. The aim is to pin the behaviour down with a test, so that remembering the last accounts cannot later turn into a crash or a stray error dialog.

The test wires an AnsweringAlert into the presenter so both "Delete this record?" prompts are answered and recorded. It asserts that the alert messages are exactly those two. That fails if reopening the screen raises any further message. It also asserts that "Account From" ends with "Cheque Account". I use EndsWith because the combo text probably carries a prefix such as an account number. That check shows the surviving half of the remembered pair is still applied, rather than the whole memory being thrown away. For Account To, I deliberately assert nothing beyond the screen opening cleanly, since the right blank or default value there is a separate decision.